When an evaluation is stopped, audio chunks still queued stay behind and get mixed into the next run's audio, the way stale pitch and bounds data used to. Also, feeding audio in while the queue is empty stalls. Each run should start with clean audio, and audio input should not be held up.

The start path already clears `pitchResult` so results from an earlier run do not carry over. It does nothing with `recordDataList`. The consumer loop leaves chunks in that list when `quitAudioInput` is set, so the next start would pick up the previous run's audio. I will clear the list at the start of each run, under `recDataLock`, because the input side probably touches the list concurrently. The comment about leftover chunks then needs to say they stay only until the next start.

In the empty-queue branch, the loop calls `Thread.Sleep(50)`. From the comment I plan to add, that branch probably runs while holding `recDataLock`, so `InputAudioData` is blocked for the whole sleep. I could move the sleep outside the lock, but that means restructuring the do-while. `Monitor.Wait(recDataLock, 50)` releases the lock while waiting and takes it back afterwards. It keeps the 50 ms poll, and `continue` still leads to the quit check. I still need to confirm the lock really is held at that point, because `Monitor.Wait` throws otherwise.

Tests should cover three things. Stop a run with chunks still queued, start a new one, and check that no old audio is appended. Push audio while the consumer is idle and check it is not delayed by the wait. Check that stopping is still noticed promptly.